When a backend poll fails and no exception handler is set, or the handler answers Continue, the polling printer notifier does not back off. It either retries at once with no wait and no limit or takes an undefined path, so an unreachable API keeps it spinning. These cases should wait and give up like Retry does, so the notifier ends with its Termination notification.

In the polling loop's catch block, the code awaits `_exceptionHandler?.Invoke(x)`. With no handler that expression is a null task, which gives no real default behaviour. The switch on the response lists Restart, Retry and Repeat but has no default branch. So Continue, or any other unlisted value, falls through without calling `retry.WaitForRetryOrThrow()`. The existing comment says this outcome is an immediate retry with no wait and no limit. I plan to give the no-handler case Retry as its fallback, so it awaits a completed Retry task. I will also add `default` next to the Retry case so every unlisted value waits and is limited the same way. The alternative is a separate Continue case, but that would still leave other values unbounded. A default covers all of them.

The test points `ApiUrl` at a free local port so every poll fails. It builds the notifier with the arguments 0 and 1, which I read as a short interval and a small retry budget, though that needs a check. It runs once with no handler and once with a handler that returns Continue. Both runs must fire the Termination listener, probably after `WaitForRetryOrThrow` gives up. A 20-second cancellation token keeps a regression from hanging the test run.